The persistence definitions for processing blocks, protection sections and RLC16 elements name the property-definition interface in inconsistent ways: sometimes bare, sometimes partly qualified. This makes them fragile against namespace changes. Every one should use the single fully qualified form, so the build stays unambiguous and consistent.

Right now the static PersistanceDefinition in Mpc4g2DualDifferentialExpansionCollarProcessingBlock builds an empty array typed as the bare IPropertyDefinition of its own type. It passes that array along with nameof the class and the parent Mpc4g2DualProximitySensorsQuasiStaticProcessingBlock.PersistanceDefinition. A bare name depends on whatever using directives the file has. Elsewhere the RLC16 classes write PropertyDefinition.IPropertyDefinition, so the interface is probably nested under ObjectDefinition.PropertyDefinition. How it gets resolved differs from file to file. A using alias would hide that. Writing ObjectDefinition.PropertyDefinition.IPropertyDefinition everywhere makes the reference explicit and gives one form to search for.

The array stays empty and the parent definition stays the same, so nothing about persisted properties changes. The same edit has to go to the sibling blocks and protection sections, including the Array.Empty variants, and to the RLC16 relay, device and logical function. Any file whose using for the interface becomes redundant still needs a look. A test mostly has to show that the solution compiles and that these definitions still chain to their base definitions.